The exposure loop in the camera driver converts elapsed DateTime ticks to milliseconds by dividing by a bare 10000, and it needs a comment to explain that. The download wait loop also keeps a local variable that it sets and never reads, plus a comment excusing it. Tidy this so the conversion says what it means and the dead read is gone. Exposure timing and download behaviour must stay exactly as they are.

Elapsed time is worked out in two places in the exposure code. One is the wait loop that runs while dTime is less than reg.Exptime - 4000 and no force stop is set. The other is the loop that updates FS.progressBarExpTime. Both do (DateTime.Now.Ticks - startTime.Ticks) / 10000. The first has a comment saying ticks are 100 ns. The second has no comment on the conversion, so it is the less clear one. TimeSpan.TicksPerMillisecond is exactly 10000, so I use it in both places. The value of dTime does not change, the comment is no longer needed, and the two sites now read the same way.

In the branch that starts threadDownload, the busy-wait loop copies (int)Posi[0] into posit on every pass, and nothing ever reads posit. The comment admits this. I drop the variable and the assignment, and cut the comment down to its first sentence. The loop still polls ThreadState == Running every 20 ms, and Posi[0] is still set to 0 before it. I leave the cross-thread progress bar updates and the busy-wait itself alone, since this is only a tidy-up. There is no behaviour to test beyond exposures of the same length ending as before. A quick run with a short and a long exposure should give the same dTime progression and the same download completion.